The booster test in BoostTests runs on level 1, but level 1 offers no boosters, so clicking ColorButton, BottledButton and KingButton there proves nothing. The test can pass without any booster ever being applied, or fail for reasons unrelated to boosters. It should drive a level where boosters are actually offered. It should also fail clearly if a booster button cannot be pressed, so the check on the resulting special pieces means something.

Right now the test grants each prop through PROPS_RECOVERY and fetches INIT_DATA. It then opens the map, waits for Level1's collider to be enabled, clicks it and waits for LevelNumLabel to read "1". After that it clicks the three booster buttons and starts the level. Level 1 offers no boosters, so those clicks probably hit disabled buttons and do nothing. Nothing checks for that, so the later assertions about a colour special and another special piece are not really testing the boosters.

The fix is to run the test on level 2. To unlock it, I ask the server to record level 1 as passed with a PASS_LEVEL message (customs = 1, score = 600). This has to happen before INIT_DATA so the map reflects it. The map wait and the click then target Level2, and the level-panel wait expects "2". I could look for some flag that forces boosters on level 1, but passing level 1 matches how a real player reaches boosters. It only adds one message, PASS_LEVEL, to the server messages the test already sends. Whether 600 is enough to count as a pass probably needs a quick look at the level-1 target.

Before each booster click I assert that the button's Collider is enabled, with the button name as the message. If a booster is ever unavailable, the failure then names the button instead of surfacing later as a missing special piece. The piece-count assertion label changes to "level 2" to match. The checks that follow stay as they are: exactly one colour special, and exactly one other special piece.